When I close the first tab in the workspace while other tabs are still open, the tab that takes its place should be shown and become the active window. Under Mono that doesn't happen today. The next window stays hidden or inactive, so the workspace is left in an inconsistent state.

When a window is closed, the content is disposed. Then, if pages remain, the code only sets m_TabControl.SelectedIndex to 0 and relies on the tab control's selection-change handling to show the page and update ActivWindow. That works when the index actually changes. But if the closed page was the selected first one, Mono raises no SelectedIndexChanged. In that case nothing shows the new first page's window or makes it active.

I'll keep the index assignment. Right after it I'll call Show on SelectedWindowTabPage and set ActivWindow to its FrmWindow, but only when the two differ. That way, on platforms where the event does fire, ActivWindowChanged probably isn't raised twice. The empty case still clears ActivWindow. A test should open three windows, close the first, and check that the second is both ActivWindow and Visible.